Several layout classes each carry their own copy of the same code. It counts a subgraph's animations, starts them, and runs cleanup after the last one completes, or at once when there are none. The copies have drifted in form. I want this behaviour defined in one place, so that every layout finalizes consistently and a fix lands everywhere.

Right now, after subgraph.Sync fills the animations list, this method captures animations.Count into animationsRunning and builds a subgraphDone action. That action resets the subgraph's links and, when it is the last subgraph, calls ArrangeDiagramFinalize. The method calls subgraphDone directly when the count is zero. Otherwise it attaches an AnimationComplete handler to each animation that decrements the counter and calls subgraphDone at zero, then starts the animation. The other layouts repeat this with small variations: a ForEach lambda, an anonymous delegate, and different comments on ordering and locking. So I'm moving it into a shared static StartAnimations(List<Animation>, Action) on the base layout class and passing the existing closure body in unchanged.

The helper returns right after calling done when the list is empty. It also has to attach each handler before starting its animation, in case completion comes back synchronously. Like the current code, it decrements without locking. That assumes completion events arrive one at a time, which probably still holds. Tests should check that done runs exactly once with zero, one and several animations, and only after the last one completes.